The notification service's `Notify` method takes its notification-type parameter under an awkward, abbreviated name (`nType`). Callers that pass it by name have to use that clumsy spelling. The parameter should be called `type` so named-argument calls read naturally. Every call site across the app, including the settings view model's log-file error notifications, must keep compiling and behaving the same.

In the settings view model, the handlers for opening the log file and its location report failures through `_notificationService.Notify`. They pass a resource message, `string.Empty`, and the named argument `nType: NotificationType.Error`. This happens in four places: failing to get the log file path (twice), failing to open the log file, and failing to open the log location. Because these are named arguments, renaming the parameter on `Notify` breaks compilation here until each one changes to `type:`. The argument value and the early `return` after the path failures stay exactly as they are.

Renaming the parameter is better than adding an overload or an alias. It keeps one signature and leaves no stale name behind. Other callers elsewhere in the project that use `nType:` need the same update, so I still have to search for them. Positional callers are unaffected. A test should check that these error paths still raise a notification of type Error with the expected resource message.